When a receiver sends RMC before GGA and one GGA comes with an empty altitude field, position sharing goes wrong. That fix is held back, and the code then concludes that the source never sends its altitude after the position. Each fix should still be sent once, at its own second sentence. An empty altitude should carry the last known altitude, and the fixes after it should keep their own altitudes.

Today a position whose first sentence brings no altitude is kept in mPositionToSend. When the next sentence with the same fix time arrives, it is sent only if mAltitudeTime equals gNavigation.dateTime, that is, only if that sentence actually carried an altitude. A GGA with an empty altitude field probably leaves mAltitudeTime unchanged, so the check fails, the sub exits, and the position stays kept. The next fix's RMC then reaches the fallback branch. That branch sends the stale position and treats the missing altitude as proof that the source sends none after the position. It probably also clears mAltitudeAfterPosition, which would spoil every later fix.

The fix is to drop the mAltitudeTime condition. Whenever a second sentence of the same fix arrives, I send the kept position with whatever gNavigation.altSea holds. After an empty GGA that is probably still the previous altitude, and I need to confirm the parser leaves it in place. The fallback branch then only runs when a fix sends no second sentence at all, and its comment and the field comment should say so.

The replay test should become a theory. The existing case with four altitudes stays as it is. A new case has one empty GGA among several fixes and expects that fix at the previous altitude, 358, with the following fixes still at their own altitudes. This shows that the mode is not switched off.